The active-calls handler in the feature monitor takes its StringListEventArgs parameter under the name `clusterConfig`, yet the argument is the list of call IDs the server currently reports as active. It has nothing to do with cluster configuration. Anyone reading the pruning logic has to work out that "clusterConfig.Values" means "the IDs still active", and this makes the handler easy to misread. The parameter should carry a name that says what it holds, so the method reads plainly. Behaviour, logging and the event raised afterwards must stay exactly as they are.

OnActiveCalls receives a StringListEventArgs and first passes it through RemoveOldActiveCallIds, which per the summary drops entries older than 24 h. It then uses the result's Values in four places. It removes entries from each history's CallIdsByStartOfWait and State.ActiveCallIds when their ID is absent. It also removes keys from activeCallStartTimes that are absent. Outside the lock, it raises activeCallIdsChanged with those same Values and Server.FENSATIX_SERVER_ID. In every use the argument acts as "the set of call IDs reported as active". The name clusterConfig misdescribes it, probably because it was copied from a cluster-config handler. The DebugLog tags still say "FeatureMonitor.HandleClusterConfig", which looks like the same leftover.

I rename the parameter to reportedCallIds. It is reassigned from RemoveOldActiveCallIds, so the name has to fit both the raw and the filtered list; "reported" covers both. I considered bringing in a separate local for the filtered list. I also considered renaming the DebugLog tag strings. Either would change more than the name, and the tags are runtime output that someone may be grepping for, so I leave them as they are for now. They should be raised separately. The parameter is private, and C# positional event wiring does not depend on parameter names. The rename therefore cannot break subscribers, though a quick search for any named-argument or reflection use wouldn't hurt.

Every reference sits inside this method: the reassignment, the three Contains checks, and the event payload. All of them have to move together, or the build fails. No logic changes. The null-check of eventHandler, the lock scope and the iteration over arrays snapshotted before mutation all stay the same. A test for this method would feed a list missing some known IDs. It would assert that those IDs leave the wait-order map, the active set and activeCallStartTimes, and that the raised event carries the filtered list. The test should pass unchanged before and after the rename.